The ku_z_labType class has no private place to keep an extra piece of internal state next to its __Parent link, and related code elsewhere probably needs one. It should be added without changing how the type serializes or how its fields are described.

Right now the class exposes typ_obalu_ValueSet, which returns the NCLPONP VETA list, and then __Parent, which carries Field, DataMember and XmlElement attributes. I am adding a private object field, kqs, between those two members. Its purpose beyond holding state is unclear from this class alone, so I type it as plain object rather than guess at a narrower type. It probably serves other code in the change, for example another part of a partial class, and I still need to confirm that. I place the declaration above the attribute block for __Parent so the Field, DataMember and XmlElement attributes stay attached to __Parent and do not move onto the new field.

I keep the field private and give it no attributes instead of making it a public property. XmlSerializer skips private fields, and a DataContract serializer skips members without DataMember, so the serialized output should stay the same. A public member would probably leak into the XML and the field metadata. A test should serialize a ku_z_labType instance both ways and check that the output is unchanged and that __Parent is still emitted under its own name.